The game reads its data tables (formula, achievements, player skills, equipment, stage map and others) by bare numeric column and row positions, such as column 1, row 30 of the formula table for the ad pop-up interval, or columns 0 through 11 of the achievement table. Nobody can tell which field a call reads without opening the spreadsheet, and a reordered column would silently break lookups. Every table access should name the field it reads, across the whole project, while reading exactly the same cells as today so that game behaviour is unchanged.

In `dataScr`, the ad coroutine compares `tempAdsStartTime` against `getGameDataDouble(DATA_TABLE.FORMULA, 1, 30)` and `tempAdsHideTime` against row 31 of the same column. The achievement loader walks the ACHIEVE table and fills each `AchieveOption` from columns 0 through 11, grouping rows by the value in column 2. Nothing in those calls says what the numbers mean. The reader has to know that row 30 is the ad pop-up term, or that column 8 feeds `_dataName`. The same habit shows up in other classes: `UserDataManager` reads PLAYER_SKILL columns 2, 4, 5, 6, 7, 8 and 11, `UIPopUpOpenBox` reads FORMULA row 53 and EQUIPMENT columns 2, 5 and 6, and `UIIngamePanel` reads STAGE_MAP column 3 and FORMULA row 43.

My plan is one enum per table layout, with an extra row enum for FORMULA because that table is keyed by row. Here that means `FORMULA_COLUMN.VALUE` plus `FORMULA_ROW.AD_POP_TERM` and `AD_POP_RETENTION_TIME`, and an `ACHIEVE_COLUMN` enum holding SEQ, ID, GROUP_ID, ICON, NAME_K, NAME_E, DESC_K, DESC_E, NAME, COUNT_VALUE, RWD_ID and RWD_VALUE. `getGameData`, `getGameDataDouble` and `getLanguageGameData` take plain ints because one method serves every `DATA_TABLE`, so each call site casts the enum with `(int)`. The `getUserData` calls already pass `USER_ROW` and `USER_COLUMN` directly, which suggests typed overloads instead. I'm not doing that. It would take a separate overload, or a generic constraint, for every table, and the int-based accessors have to stay anyway for computed rows like `ii + j` and `i + 1`. Casting keeps the accessor signatures untouched and still puts a name at every call.

The real risk is an enum value that doesn't match the number it replaces. In this file, FORMULA VALUE must be 1, AD_POP_TERM must be 30 and AD_POP_RETENTION_TIME must be 31. ACHIEVE SEQ through RWD_VALUE must run from 0 to 11 in the order the fields are read now, and GROUP_ID must stay 2 both in the grouping comparison and in the field read. For the other files I'll check that PLAYER_SKILL ICON, NAME_E, VALUE, VALUE_LV, HOLD_TIME, COOL_TIME and GOLD_UNLOCK land on 2, 4, 5, 6, 7, 8 and 11. EQUIPMENT ICON, NAME_E and RATE must be 2, 5 and 6, STAGE_MAP NAME_E must be 3, and FORMULA WEAPON_TOPAZ_VALUE and REBIRTH_DOUBLE_COST must be 53 and 43. Two names need care. The achievement column behind `_dataName` is probably the data-name column, and I'll call it NAME to match the sheet header, even though it sits next to NAME_K and NAME_E. PLAYER_SKILL column 11 serves as both `_lvUpCost` and the unlock cost, and the name GOLD_UNLOCK needs to reflect the sheet, not just one of those uses.

I'm leaving the loop structure alone. The bounds `i < 115` and `i == 116` and the inner limit of 15 are row and iteration counts, not column positions, so they stay as literals in this pass.

Beyond this file, I need to sweep every other `getGameData`, `getGameDataDouble` and `getLanguageGameData` caller for remaining literal indices. Each table's enum has to be checked against its actual sheet header, not against the one call site that happens to use it.

For tests, the main thing to pin down is that the numeric values are identical. A check that casts each enum member to int and compares it with the old literal catches any accidental renumbering. After that, I'll load the ACHIEVE table and confirm each `AchieveOption` field matches the values read by the old column positions. The ad pop-up term and retention time read from FORMULA should also come out unchanged.